The tests have their own way of firing a scene object's EventTrigger entries, separate from how the host does it. The two can drift apart. I want the tests to drive pointer, drag and select events the same way the host does, so the two don't diverge.

Today App.Fire takes a Component, gets its EventTrigger, filters triggers by eventID and invokes each callback with a new PointerEventData. Host already has a private Fire(GameObject, EventTriggerType) that does the same thing, and it is a bit more careful. It tolerates a missing EventTrigger through the null-conditional and an empty fallback array. It also iterates a snapshot made with ToArray. The test copy would throw on an object without an EventTrigger. Keeping two versions means the tests may not exercise what the host really does.

Rather than fix the App helper, I'll make Host.Fire public and delete App.Fire. That drops App's UnityEngine.EventSystems import, which is probably no longer needed there. Every caller has to switch to Host.Fire and pass the component's gameObject. That covers the memory buttons and textMem3, the EQ band and tapToExpand, and the level, crossover and delay sliders. The existing assertions on sent frames should still pass unchanged, which confirms the callbacks fire identically.